The NFe chain handlers still reach the error-message constants through the `Geral.ChainsConstants` path. Those messages should be reached through plain `ChainsConstants`, the way the rest of the chains reach them. That keeps the chain classes building and consistent, and the reported errors stay unchanged.

Right now each NFe chain's catch blocks build a TransformError with `string.Format(Geral.ChainsConstants.msgFieldMissed)` for ArgumentOutOfRangeException and `Geral.ChainsConstants.msgProblemUnidentified` for everything else. The `Geral.` prefix ties these handlers to one specific location of the constants. It probably no longer matches where `ChainsConstants` is resolved from inside the `JalvaTec.eForms.DataServices.ConvertData.Chains.NFe` namespace. I'll drop the qualifier rather than add an alias or copy the constants locally, so the handlers resolve `ChainsConstants` the same way the other chains do.

This is a name-only change. The exception types caught, the message keys and the `ex.Message` detail all stay the same. That includes the ternaries choosing between `msgNumericDecimal` and `msgNumericDecimalZero` in other handlers. The same qualifier needs the same fix across every sibling chain, and any other `Geral.ChainsConstants` reference still needs a look. A test should feed a short line and check that a missing-field error still comes out with the same text.